The service connection point builder no longer builds against the reworked object binder API, whose bind options were renamed. Update it so it still binds the self-service client settings container and publishes its keywords to the service connection point as before.

Right now the builder binds the SelfServiceClientSettings container through AdmObjectBinder.BindToObject. It passes null, the named argument retrieveAsRefreshable: false, and null attributes, keeps the result as IADs, and then hands it to AdmSelfServiceClientSettingsHelper.AddKeywordsForSelfServiceClient. The binder's boolean parameter is now called pipelined, and the attribute list is now requiredAttributes, as other callers are being updated to use. So the old named argument no longer compiles.

I could pass a bare false, as some callers do, but I'll keep it named as pipelined: false so the intent stays readable. I also need to confirm that false under the new name still means a plain immediate bind. I'll declare the local as IAdmObject, which BindToObject appears to return. The keyword helper probably expects that type now, but its signature needs a look. The rest of the try block, including exporting only the public key, stays as it is. A test should check that the expected keywords still end up on the service connection point.